The board canvas's check for whether a pointer event lands on a bar only talks about the player bar, in its name and in the comments at its call sites. It actually also covers the group colour bar and, probably, the PDF bar. The naming and comments should match what the check does, so nobody misreads how presses, moves and releases on those bars are handled.

IsOnPlayerBar returns true when the source is inside a visible PlayerBar, and also when it is inside a visible GroupBar. From how the expression continues, it probably checks the PDF bar as well. The mouse down, move and up handlers and IsOnMediaControls all use it to leave input alone for those bars. The comments there say only "player and scrub bars", which undersells what the check guards. Someone reading BoardCanvas_PreviewMouseUp could fairly conclude that a release on the group colour bar falls through to deselection or drag handling, and that is wrong.

I will rename the helper to IsOnItemBar and keep its body unchanged. I will update every caller: the preview down, move and up handlers and IsOnMediaControls. Their comments will name the player, group colour and PDF bars. Behaviour should not change at all. The compiler will catch any caller I miss. Any existing tests of clicks on the group or player bar should still pass without edits.